Deleting a contract currently fails while task templates still reference it, which forces callers to remove those templates by hand first. Deleting a contract should also remove its dependent task templates. The compiled model must match the intended delete rules so runtime behavior is consistent.

In ImmsTaskTemplateEntityType, CreateForeignKey1 wires the required ContractId foreign key to the contract's Id key with DeleteBehavior.Restrict. The comment above it says this blocks deleting a contract that still has task templates. That is the opposite of what we want: a task template only makes sense under its contract, so it should go when the contract goes. The fix is to switch the delete behavior to Cascade and drop the now-wrong comment. I keep the rest of the key unchanged, including required: true and the Contract navigation setup.

The compiled model is not the only place that expresses delete rules. Task set templates get the same Cascade treatment. Several other foreign keys in the compiled model are also being adjusted, some in the other direction. The fluent configuration and any migration probably need to agree with these choices, and that still needs a check. A test should delete a contract that has task templates and assert that both the contract and its templates are removed without an exception.